The rotary dial control cannot have its angle set from code without firing its change handling, and its pointer image cannot be swapped. The new HUD screens need to restore a saved dial position silently and show a different pointer, and they should fall back to the standard plot-points background image by default.

Today the dial view only offers SetNewBackgroundResource, which requires an explicit drawable, and SetAngle, which probably runs the full change path. Restoring a value, for example from a favorite, would then look like a user edit and could loop back into recalculation. I am adding a method that assigns Angle, syncs previousAngle so the next touch delta starts from the right place, and rotates rlContainer by Angle plus OffsetAngle, the way the visible rotation is already derived. It does not raise any event. I prefer a separate method to a flag parameter on SetAngle so that existing callers keep their current behavior.

I am also exposing imgPointer through SetPointerResource and defaulting the background to semicircle_inner_plotpoints, which exists in Resource.Drawable. Before relying on that default I still need to check that it compiles as a constant. A test should confirm that the silent setter fires no change notification, leaves the rotation matching SetAngle's, and that a drag afterwards measures from the restored angle.